The VU control activity view builds its table layouts by passing the column and row counts as small integer literals, each wrapped in an explicit `(byte)` cast. The casts add nothing: the values are tiny constants and are accepted as they are. They make the layout calls harder to read and draw compiler or analyzer noise about redundant casts. The same pattern appears in the company lock view and in several byte-arithmetic spots. I want these redundant casts gone, with the layouts and all computed values staying exactly the same.

In the control activity display, every call to `controls.GetTableLayout` passes its first two arguments as `(byte)2, (byte)9`, `(byte)4, (byte)1`, `(byte)2, (byte)1` and `(byte)1, (byte)1`. The column-width arrays that follow are already plain literals. The parameters are probably typed as `byte`. An integer constant that fits in a byte converts implicitly, so writing `2, 9` picks the same overload with the same values. The casts are noise, and tools flag them as redundant.

The one thing I need to check before relying on that is whether `GetTableLayout` has another overload taking `int` or another wider type. If it does, dropping the casts would quietly bind to a different method. I'll look at the helper's declarations. If there is only the single signature, resolution cannot change. I'm keeping the literals and the width arrays as they are rather than adding named constants, because the aim is to remove noise, not to restructure how these tables are described.

The same cleanup belongs in the sibling files. The company lock view has identical `GetTableLayout` calls, plus a `(decimal)` cast on `companyLocks.Length` going into `GetNumericUpDown`. An int converts implicitly to decimal, so that cast is redundant too. The byte-arithmetic sites need a bit more care because the question there is overflow, not just conversion. In `NumberOfMinutes`, the first term keeps its `(long)` cast. The remaining terms peak at 255·65536 plus smaller parts, which fits comfortably in `int` before being added to the `long` accumulator. In the download-time code, `downloadingTime[2] * 0x100U` is already `uint` arithmetic, so the `(uint)` casts do nothing. The record-count expressions of the form `day[i] * 256 + day[i+1]` are already `int`, so the `(int)` wrapper is redundant.

To confirm the behaviour is unchanged, a check should make sure each built table still has the expected column and row counts: 2×9 and 1×1 for the outer tables, 4×1 for the radio row, and 2×1 for the begin/end pair. The numeric spinner's maximum should still equal the number of locks. The decoded minutes, download time and record counts should still match for boundary byte values such as all 0xFF, where the download time is still stored as 0.